The FDRoles row controls are inconsistent about how they set themselves up. Each one picks a different layout type for its LayoutHelper: EDIT_FORM here, and Row or OneColumn in its siblings. Each also reports a different item type when it gains focus, such as DocumentItem, ActiveControl, ObjectCardControl or ControlSelect. The workplace row control should follow the same conventions as the other FDRoles row controls. It should load its layout as a row control and announce itself as a row control on selection, so that layout loading and active-item handling treat every row control the same way.

The workplace row control builds its LayoutHelper with LayoutTypeEnum.EDIT_FORM in both branches of Init. One branch takes the language and layout path from parentRowCollection.Document when rowToEdit is null. The other takes them from rowToEdit. When its panel is entered outside the designer, it raises Rise_OnItemSelect with ActiveItemType.DocumentItem. The sibling FDRoles controls use yet other values. So the same kind of control ends up with different layout-type values and reports itself under different active-item types. Code that decides what to do with the selected item probably cannot tell row controls apart from documents or cards.

I'm moving the control to the shared LayoutHelper in BELLERIA.BLL.Common and dropping the old BELLERIA.GUI.Win.RowCollection import. I'm using LayoutTypeEnum.RowControl in both Init branches, because both paths construct the same control and must agree. ActiveItemType.IRowControl becomes the selection type. I'm not adding a new type per control. A single value for every row control is the point, and the sibling controls are being switched to RowControl and IRowControl as well. The DesignMode guard stays as it is.

The layout type probably feeds into how the layout file name is resolved from "FDRolesWorkPlace". Existing layout files stored under the old EDIT_FORM naming may need to be moved or renamed; that still needs a look. Consumers that switch on ActiveItemType need checking too, so that IRowControl is handled wherever DocumentItem used to apply. A test should check that Init with and without rowToEdit produces a helper of type RowControl. It should also check that entering the panel at runtime raises OnItemSelect with IRowControl and this control, and that nothing is raised in design mode.